When a user mixes new, edited and deleted rows in the reimbursement-type grid or the provider grid and then saves, not everything reaches the database. After the new rows are saved, the pending edits and deletions in that same grid stop being pending and are never written, yet the grid shows them as saved. Pending changes in the other tab can also set off a save pass on the current tab. Saving should write every pending add, edit and delete of the active tab's table, and only those.

The save routine handles each tab in three passes: added rows, then modified rows, then deleted rows. Each pass decides whether to run by asking the whole dataset, dsConfigFM.HasChanges with the wanted row state. It then builds its commands with an OleDbCommandBuilder on the tab's adapter (MyAdapterFM1 for mesTypeRembours, MyAdapterFM2 for mesPresta). It sends tbL_change, which the comments say holds only the rows copied by GetChanges. After the update it calls AcceptChanges on the whole source table.

That last call causes the lost writes. AcceptChanges on mesTypeRembours or mesPresta commits every pending row in the table, not just the added rows that were sent. So after the add pass, any edited rows become Unchanged and any deleted rows are detached. The modify and delete passes that follow find nothing to copy, and those edits and deletions never reach the database. The grid looks clean, so the user has no sign that anything was dropped. The guard has a smaller problem of its own. It asks the dataset, so a pending change in the other tab's table can make a pass run on the current tab even though that table has nothing of that kind. What the pass then does with an empty copy depends on the branch before the update, and I still need to check that branch.

For the guard I ask the tab's own table, testing whether GetChanges for the given state is non-null. That is the question each pass really means, and it keeps the two tabs apart. I could keep the dataset-wide guard and only fix the commit step, but then passes could still start for changes that belong elsewhere.

For the commit step I could just run the three passes in a different order. That would not help: any table-wide AcceptChanges after the first pass still wipes what the later passes need. Instead I commit only the rows that were just sent. Select with an empty filter, an empty sort and a DataViewRowState picks them out: Added for the add pass, ModifiedCurrent for the modify pass, Deleted for the delete pass. Calling AcceptChanges on each of those rows clears only that state and leaves the rest pending for the next pass. Select returns an array, not a live view, so when a deleted row detaches during AcceptChanges it does not disturb the loop.

Some edge cases need a look. When the branch before the update is taken instead of the update, nothing is committed, which keeps those rows pending as before. If the adapter update throws partway, the per-row commits never run, the same as the old whole-table call. Rows that are added and then deleted before saving are Detached, so they show up in no pass. I also rely on GetChanges returning null, not an empty table, when there is nothing of that state, and it does. The same fix has to go into both tabs and all three passes. If only some of them change, the lost-change bug stays in the others.

A test should load a table with one added, one modified and one deleted row and run a single save. All three must reach the database, and afterwards the table must have no pending changes. A second test should leave a pending change in mesPresta while saving tab 0 (and the reverse) and check that no pass runs for the untouched tab and that its pending row is still pending.